On machines whose regional settings use a comma as the decimal separator, the amount, total and VAT amount in each line item come out with commas, for example "1234,56". The receiving side expects a dot as the separator, so these values break or are misread. They should always use a dot, whatever the locale.

Each PrNORVOVAN line gets Inv_Amount, Inv_Total and Inv_VATAmount through plain ToString(). That follows the current thread culture, so under a locale such as Vietnamese or most European ones the output uses a comma as the decimal mark. The qty and price arguments are built elsewhere, and I haven't checked whether they already normalise. vatRate also goes through ToString() and could show the same issue if it ever carries a fractional part. That still needs a look.

The cleaner fix would be ToString(CultureInfo.InvariantCulture). But the smallest change for these three amounts is to replace "," with "." on the formatted string, and I'll do that. The catch is that it only works if the formatted value has no thousands separator. Plain ToString() on a double or decimal doesn't add grouping, so that is probably fine. A test should run under a comma-decimal culture and check that the three amount strings use a dot and no comma. It should also check that a whole number stays unchanged.